The Oracle branch that builds the OLE DB connection string in the remote object layer sets the user name and password through a needless second variable with an unclear name, `dictionaricon`, that just aliases the builder. Tidy this so the code reads plainly. The resulting connection string must stay the same.

In the Oracle case, the code creates an OleDbConnectionStringBuilder called oracleConStrBuilder, sets its provider from OracleProvider and sets its DataSource from csds. It then assigns the same builder to a local named dictionaricon and sets "UserName" and "Password" through that alias. Since OleDbConnectionStringBuilder is a reference type, the alias points to the same object, so the writes already land in oracleConStrBuilder. The extra name adds nothing and it's unclear what it is meant to mean. It makes a reader wonder if a copy or a different dictionary is involved.

I'll drop the alias and set both keys straight on oracleConStrBuilder with the same indexer. The key names and values stay as they are, and so does the final read of ConnectionString. Behaviour stays identical. A test could check that for given csds values the Oracle branch gives a connection string holding the provider, data source, UserName and Password.